The main window should show the discount offer image in a corner whenever a promotion is active and its image has downloaded, with a way to dismiss it. Clicking the offer should open the purchase flow exactly as Buy Now in the register-limit dialog does, so users reach the same store path without opening that dialog first.

In the register-limit dialog, the Buy Now handler sends a GA report and sets DiscountCodeHelper.Instance.IsHasOperation. It then picks a purchase path by site. For TSCN, NXZ and TSCN TOOLKIT, when the embedded purchase dialog is allowed, it closes itself, sets the product PID and shows the Chinese purchase dialog. Otherwise it opens the online store. The main window's discount click needs that same branching, but the logic is tied to the dialog instance through its bare Close() call.

I will move the site branching into a public static method that takes the Window to close, and the Buy Now handler will call it with itself. The main window will call it with null, so the close becomes dialog?.Close(). The GA report and the IsHasOperation flag stay in the handler, so the discount click does not repeat them. This is better than copying the site checks into MainWindow, because a copy could drift.

A test should confirm two things. Buy Now still closes the dialog before the purchase dialog opens. A null dialog reaches the same path without throwing; an exception there would be swallowed by the catch, so the purchase dialog would silently never appear.